Comments in the guide tracker still carry a shouting "STUCK PREVENTION:" label on the SameAsk counter and the IsStuck property. The same cleanup pass is stripping quoted slogans and spec references elsewhere. These comments should read as plain descriptions of what the members do, with no tag-style prefixes.

GuideTracker has two comments that open with "STUCK PREVENTION:". One is on SameAsk, which counts consecutive ask-type steps (wait or point) that end on the same screen with the same target. The other is on IsStuck, which is true once SameAsk reaches 2. The label adds nothing that the sentence after it does not already say. It reads like a leftover marker, not documentation. The pass I'm doing elsewhere has the same aim: drop quoted design slogans and document references from EdgeSnapper, the guide placement summary and TargetResolver, and give a misleading helper name in ScreenLayout a clearer one.

Here I only drop the prefix and capitalise the start of each sentence. The wording that explains the reset behaviour and why a page change stops auto-turns stays as it is. I don't rename SameAsk or IsStuck, because other code probably reads them. Behaviour is unchanged, so there is nothing new to test. Existing tests on the threshold of 2 should still pass as they are.